The connection view model in TalmeVio.ViewModel no longer compiles against the current data layer.

Two kinds of reference in it fail. The first is the calls that build server, database and cube captions. The second is the call that reads an Excel or ODC file into a connection string. On top of that, many bare references to connection-type values no longer resolve to the enum.

I want the class to build again with exactly the same behaviour as before:
- the same captions,
- the same file filters,
- the same type-specific handling for Dorrilia, Lordanor, SAP BW, BIFF12 and the other connection types.

Sibling view models and controllers that have the same breakage need the same treatment.

Today the class asks the connection for its descriptions through method-call syntax. That includes the server description cast through Data.Connection, the database caption passed to ConnectionDatabaseViewModel, and the cube caption passed to ConnectionCubeViewModel. SetFileName does something similar: it calls ParseFile on the filename string as though it were an extension method. Those forms depend on extension methods being reachable from this namespace, and they evidently no longer are. The static entry points are ObjectDescriptionHelper and DataExtensions. Neighbouring code already calls ObjectDescriptionHelper directly through DataView, and the single-file view model calls ParseFile on the filename with out parameters. So I call the statics explicitly with the connection or filename as the argument. That works whether or not the methods keep their extension modifier.

The second problem is name resolution for ConnectionType. This class has a member called ConnectionType; the checks in GetFileExtensions and the LimitTenants filter already compare against it with Equals. GetConnectionType returns object, so that member is probably typed loosely. Inside the class, a bare ConnectionType.Dorrilia then binds to the member rather than to the enum, and the enum value does not resolve.

One fix would be to rename the member, but that is public surface. The Vue controller reads viewModel.ConnectionType when it records recent servers, and bindings probably depend on it too. A using alias would also work, but it hides what is happening. I qualify every enum use as Data.ConnectionType instead. That is explicit, needs no new names, and matches how the file already writes Data.Connection.

The qualifications cover a long list of spots:
- the web repository check on XL3_CONNECTION_TYPE;
- Dorrilia metadata copying into ANA_CUSTOMER_ID and ANA_WORKSPACE_ID;
- the OLE DB non-cube plus TalmeVioSDK check that switches to PowerBI for asazure:// servers;
- the Lordanor branch;
- the SAP BW, Dorrilia and Qlik cube-caption branch;
- the Britevio tenant filter;
- the LocalCube and BIFF12 file handling;
- CanAddPivotView;
- OrderCubesByOrdinal.

None of the conditions change, only how the enum is named.

The edge cases should keep behaving as they do now. The caption stays null when _connection is null, because the helper is only called inside the existing null check. OrderCubesByOrdinal still uses the null-propagating comparison, so a missing connection yields false. In the cube branch, Qlik detection still goes through the IsQlik extension on the type. I leave that alone because it compiles as is. Parsing a BIFF12 file must still build the same OleDbConnectionStringBuilder from the same string. I need to confirm that DataExtensions.ParseFile with a single argument is the overload that the old extension call reached.

Other files need the same kind of adjustment, and I expect to make these alongside:
- dropping the DataView prefix on ObjectDescriptionHelper in the connections list;
- qualifying VariableCollection and the Relationship cardinality where names now clash;
- calling dhl directly instead of through DataExtensions in the Vue controllers;
- giving the ConnectionViewModel and Connection constructors their full argument lists.

A few of those touch behaviour rather than names. One is the authentication call moving to TryAccessWithInteractiveSignIn, another is GetAuthenticationType returning null. Those deserve a separate look rather than being treated as pure renames.

Beyond a clean build, tests should pin down the following:
- GetFileExtensions returns the cube filter for LocalCube and the xlsx/odc filter for BIFF12;
- SetFileName on an ODC-style file still populates the connection from its keys;
- the server, database and cube captions equal what ObjectDescriptionHelper produces for the same connection;
- CanAddPivotView is true for AnalysisServices, Britevio and SimbaEngineMS and false for other types.